Today the board and arrow tests only look at sounds, effect clones and whether the object gets destroyed. Nothing checks that a successful hit actually launches the ball, or that a failed hit leaves its velocity alone. I want tests that pin down the ball's resulting position, velocity and spin, in the normal stages and in the endless ones, so that launch regressions get caught.

In the test rig, Body creates a loose object with a name and tag, and the tests pass it to Host.Trigger as the power. Nothing connects that power to a ball. Any receiver that has to move the ball after a hit, such as ArrowReceiveEx, BoardReceiveEx or the endless ones, therefore has no ball to act on. The EndlessTests fixture assembles a rough Player by hand. The engine code probably reaches the ball through the power's parent, so the power needs to really be a child of a tagged Player that has a Rigidbody. Setting that up again in every test would mean copying the same setup many times. I'll add one rig helper that builds the Player with a Rigidbody and children red_power and blue_power. A second helper fetches a power from it with transform.Find, which works because Player names each child after its tag.

Next come the tests. On success they should check the ball's position, velocity and angularVelocity after a short run. On failure they should check that the velocity is unchanged. EndlessStage should use the shared Player and hand it back to the caller. The Effects helpers become internal so the endless tests can reuse them.